The multi-layer coefficient merging code in the correction algorithm is cluttered with casts that do nothing. Values are cast to `short` when they go into a `short` array, and an array length is cast to `int`, even though the values already have those types. This noise makes the packing logic harder to read and review, and it may trigger redundant-cast analyzer warnings. The code should read cleanly with no unneeded conversions, and its behaviour should stay exactly the same: identical coefficients in identical slots and an identical `outLength`.

Three steps fill `multiLayerResultCoefsUInt16`. It copies `secondCoefsUInt16` element by element, then sets `outLength` to that array's length. It then appends the difference entries of `dynamicSecondCoefsUInt16`, starting at index `_singlePointCoefLengthMultiLayer`. Finally it writes the first three dynamic entries into the last three slots. Every assignment wraps the source in `(short)`, and the length goes through `(int)`. `dynamicFirstCoefsUInt16` is declared `short[]`, and the second arrays are probably `short[]` as well, despite the "UInt16" in their names. If so, the element casts convert `short` to `short`. `Array.Length` is already `int`, so that cast is pointless too. None of them truncates or reinterprets anything.

I want to drop the casts and change nothing else. I first need to confirm the declared element types of `secondCoefsUInt16`, `dynamicSecondCoefsUInt16` and the result array. If any of them were really `ushort`, removing the cast would be a compile error rather than a silent change, so the compiler guards this. Renaming the misleading "UInt16" identifiers is tempting. I leave that out because it would widen the change across the file, and it is unclear whether other code depends on those names.

The slot order stays as it is: the reference block, then the dynamic differences, then the three-value dynamic reference at the end. The comment about keeping that order still holds. A test should pin down the packed output for a representative multi-layer input, including the 9-bit and 7-bit slot packing that follows. It should also check `outLength` after both loops, including a negative coefficient, so any accidental sign handling would show up.